Exporting a parameter text box to Excel breaks on a second save to the same file. Each successful export marks the file read-only, so saving over it again fails. The error escapes the handler, and an EXCEL.EXE process stays running in the background. The export also silently drops the last line whenever the text does not end with a line break. Repeated exports to one file should work, and a failed or declined save should report the usual error and leave no Excel behind. The P58 menu entry should read "P58 Parameter change log" instead of "P58 Factory parameters".

The save handler asks for a file name, calls DoExport with ComptextBox, then sets the file to ReadOnly and shows a confirmation in the active language. Inside DoExport, Excel is started with a single sheet. The loop writes lines 0 to rowNum-2 into rows 1 onward, and SaveAs writes an .xls with xlExclusive access. Only after that comes the cleanup: Close, Quit, reading the window handle, GetWindowThreadProcessId, and killing the process.

That order causes the main failure. The first export leaves the file read-only, so a second export to the same path cannot overwrite it and SaveAs throws. Nothing catches the exception, so the Close/Quit/Kill sequence is skipped and Excel keeps running. The exception then reaches the click handler, which neither sets attributes nor confirms anything. The same thing happens if the user declines Excel's overwrite prompt, because that also surfaces as an exception from SaveAs.

I am fixing this at both levels. In the handler, before exporting, I clear an existing file back to Normal so an earlier read-only mark does not block the save. I wrap DoExport in a try/catch that calls 读取Err() and returns, so a failed save neither marks the file read-only nor shows a success message. I also considered catching inside DoExport and returning a flag, but letting the exception propagate keeps DoExport's contract simple. It also means the cleanup only has to be guaranteed there. So in DoExport I move Close, Quit, the handle lookup, Kill and the nulling of the references into a finally around SaveAs. Excel is then ended whether or not the save worked. The comment that says the workbook "was already saved" no longer holds on the failure path, so it should only say the workbook was closed. Whether Close on an unsaved workbook can itself raise a prompt or throw inside the finally still needs a look.

The missing last line comes from the loop bound. It always stops at rowNum-1, which is right only when the text ends in a line break and so has an empty final line. I make the subtraction depend on textbox.Text.EndsWith("\n"). That covers "\r\n" endings too. Text without a closing break then exports every line. I still need to confirm how rowNum is computed, since the bound assumes it counts that trailing empty line. For empty text, EndsWith is false, and the loop writes nothing as long as rowNum is zero there.

The other form's DoExportData and its save handler have the same shape, so they get the same treatment: clear the read-only attribute, catch and report through 读取Err(), and do the cleanup in a finally. That keeps both export paths consistent. The P58 tree label change is a plain text edit. The Tag value 50 stays the same, so anything keyed on the tag should be unaffected.

A test should export to a path, export again to the same path, and check that the second save succeeds and that the file ends up read-only again. Another should make SaveAs fail, for example by declining the overwrite, and check that the error message appears, no confirmation is shown, the attribute is not set, and no Excel process survives. A third should export text without a trailing newline and assert that the last line lands in the sheet, while text with a trailing newline still produces no extra empty row.